The bold and italic property-changed handlers in MultilineEdit cast the sender to MultilineEdit twice, even though the result is already held in a local variable. I want that redundant casting gone so the handlers read cleanly. This fits the wider cleanup of needless casts and unused exception variables.

In both callbacks, the bold one and the italic one, the code already casts oObject to MultilineEdit into oOwner. Then it casts oObject again inline, only to set FontWeight or FontStyle, and afterwards sets oOwner.m_bCanOverflow. The second cast adds nothing. It just hides the fact that both statements act on the same instance. I'll use oOwner for the FontWeight and FontStyle assignments too. The choice between FontWeights.Bold and Normal, or FontStyles.Italic and Normal, stays the same, and so does the m_bCanOverflow flag.

Behaviour is unchanged, including the edge case where oObject isn't a MultilineEdit. Then oOwner is null, the first member access throws a NullReferenceException, and the existing catch (Exception) handles it just as before. No other code has to change for this. A test only needs to confirm that toggling the bold or italic property still updates FontWeight or FontStyle and still sets m_bCanOverflow.